Two problems in the loan-application controller need fixing. First, the action that shows one application builds a view model from PRESTAMO_SOLICITUD by id. For an unknown id it crashes with a null reference instead of returning a proper "not found" response. Second, when a temporary loan is built, the interest rate shown can come from a different configuration row than the one used for the amortization schedule. The displayed rate and the schedule should always agree for the member's loan type and payment type.

In the action that fills a SolicitudViewModel, the code calls db.PRESTAMO_SOLICITUD.Find(id) and then reads SolicitudPrestamo.TIPO_PRESTAMO straight away to look up the loan type. An unknown id makes Find return null, so that read throws. There is a null check further down, but it tests modelo, which was just created with new and can never be null, so the check is dead code. The fix is to test the Find result right after the lookup and return HttpNotFound() before anything is read from it. The old check on modelo can then go. Patching the later check would not help, because the exception happens first.

For the temporary loan, by_tipo_prestamo picks the first PRESTAMO_CONFIG row that matches TIPO_PRESTAMO only. TablaAmortizacion also filters by payment type, so when one loan type has configs for several pay types, the rate shown and the schedule can disagree. I'll add i.TIPO_PAGO == dato_socio.TIPO_PAGO to the filter so both use the same row. dato_socio should already be in scope at that point, but I need to confirm it is loaded there. If no row matches both fields, FirstOrDefault now gives the default value where it used to give some other type's rate. That is probably more honest, but I should check how that case is handled downstream.

Tests should show that a details request with an id like -1 returns HttpNotFoundResult, and that a known id still renders its model. A case with two pay types that have different rates for the same loan type would show that the displayed rate follows the member's pay type.